Two faults in the TCP control command handling. A "DEL DELAY_" command for a unit that cannot be found crashes on a null reference instead of failing cleanly. When the first entry of a multi-part command is empty, the combined command string comes out wrong, so the command is misread or ignored. Both should be handled gracefully.

The delete-delay handler calls GetTZDUnit(str) and then reads found1.playerid straight away to strip the "DEL DELAY_<id>." prefix. When no unit matches the string, found1 is Nothing and that read throws. The handler already returns a Boolean, so the clean fix is to return False when the lookup fails, before touching the unit. I still need to check that callers treat False as a rejected command and do not expect an exception.

In the three places that join redundantstr entries into realstring, the loop skips empty entries but picks the first piece with "If y = 0". If entry 0 is empty, that branch never runs and every later entry goes through the Else path onto an empty realstring. That path probably adds a separator or leaves the text un-uppercased, so the string comes out malformed. Testing "realstring = """ instead makes the first non-empty entry start the string. This assumes realstring begins empty, which I should confirm in each of the three methods. Tests should cover a DEL DELAY command for an unknown unit returning False, and a command whose first segment is empty producing the same realstring as one without that segment.